The span reference fields that the curve cache fills in and the solvers read carry meaningless names (bbk, bbl, bbm, bbp, bbq). Anyone reading the end-chord test or the continuity handling here cannot tell that one is an end-tangent turning angle in degrees and others are start or end continuity. I want these fields to have descriptive names everywhere they are used, with no change in behaviour.

In this solver the branch filter reads the Bezier span's bbq. If it is at most 90.0, the filter runs the end-chord test and compares rad plus or minus bbq against HALF_PI. Later, bbk and bbl are copied into start0 and start1. The span class's doc comments say what these fields mean: continuity at the start and end of the span, the span's index in its cache, a squared bound on the chord distance, and the angle in degrees between the end tangents. The names themselves say none of this, so every reader has to look up the declaration.

I'll rename them to match their docs: m_eStartContinuity, m_eEndContinuity, m_lIndex, m_dChordHeightSq and m_dTurningAngleDeg. The m_ prefixes follow fields already on the class, such as m_pCurve and m_sInterval. A wrapper property would leave the opaque field in place, so a plain rename is better. These are public fields and the rename breaks every reader, so the cache that fills them, the intersection code and the cone test all need updating along with this file. Comments that name the old fields need the same edit. Other files I haven't opened probably use them too, and the compiler will find those.

Nothing here should change behaviour, so the existing solver and intersection tests should pass unchanged. A build that no longer mentions the old names is the real check. The new name makes it plain that a degree value sits next to a radian value in the HALF_PI test. That deserves its own look, outside this rename.